On the mission panel, the rule for whether chests are left is checked two different ways. If the saved chest-progress value is ever above the number of chests, for example after an old save or a shorter chest list, the watch-video button can show on a full bar but do nothing when tapped. The button should show only when tapping it can start the reward video.

Both places read PlayerPrefs.GetInt(LevelNumPrefs), but they compare it differently. The refresh code hides watchVideoBtn and shows continueText when the slider is not full or when the stored value equals levelLists.Length. WatchVideoToSignDay only plays the ad when the slider is full and the value is less than levelLists.Length. Any value above Length falls between the two checks: the panel shows the button, and the click is ignored. Whether such a value can happen depends on how LevelNumPrefs is written and whether levelNum is clamped. That still needs a look, but the two checks should agree either way.

I'll add one read-only property, AllChestsClaimed, that is true when the stored value is greater than or equal to levelLists.Length, and use it in both places. That way "no chest left" has one definition. Tightening only the == check would fix this case, but the two sites could drift apart again. Slider-value handling stays as it is. A test should set the stored value below, equal to, and above Length with a full bar, and check that the button is visible exactly when a click would call WatchRewardVideo.